The operator event handlers refer to the "event not consumed" result by many different names: UnHandled, UNHANDLED, NotHandled, Unhandled, Pass, Standard, NORMAL and ORIGINAL. Every operator should use one agreed name for this outcome, so that readers and future handlers stay consistent.

In this selection operator, the mouse-move handler highlights under the cursor and returns EventResult.UnHandled. It passes !_transferSelection as the raw-highlight flag. The left-mouse-up handler raises ObjectSelected and also returns UnHandled. Both mean "let the event continue to other handlers". Elsewhere the same intent appears under other spellings, and those aliases make it unclear whether they differ. I'm settling on NOT_HANDLED. I'm changing only the returned name here, not the highlight or selection logic. I'm not keeping aliases, because aliases would leave the inconsistency in place.

I'm assuming ORIGINAL, NORMAL, Standard and Pass all carry the same meaning. That still needs a check in the EventResult definition and in the dispatcher. If any of them really means something else, for example stopping propagation, then mapping it onto NOT_HANDLED changes behaviour. Every other operator has to move over as well, and then the old members can go. A test should confirm that mouse-move and mouse-up in this operator still let the event through to later handlers.